The PS3 encoder flow and the other device flows (Xbox 360, Wii and another PS3 flow) each ask the queue item for its input file under a different name. This flow calls GetPath(), others call GetInputFileName(), GetInputFile() or InputFile(). The flows should all use the queue item's single input-file accessor, GetFile(), so they build against one interface. Every step that needs the input (MediaInfo, mkvinfo, mkvextract, the free-space estimate) must receive the full path of the file being converted.

In this flow the input file reaches the tools in four places. getMediaInfoArguments builds a quoted MediaInfo.exe command with parameters.txt and the input. getMkvInfoArguments quotes only the input. The extraction arguments pair the input with the audio and video track numbers and the Temporal-based .ac3 and .h264 targets. The free-space check sizes the input with FileDeleter.GetFileSize and then requires four times that. All four get the input through m_session.GetQueueItem().GetPath(). The sibling flows reach the same value through differently named methods, so the queue item's public surface and its callers have drifted apart.

I am switching every call site to GetFile() rather than keeping GetPath() as an alias on the queue item. The other flows are converging on GetFile() too, and one accessor means no flow can quietly diverge again. I keep the <%inputfile%> substitution and the quoting exactly as they are, so paths with spaces still work. The one thing I need to confirm is that GetFile() returns the full file path. GetPath() may well have meant the containing directory. That would have made GetFileSize, and the four-times estimate built on it, meaningless. The other PS3 flow already feeds this same value into GetParentDirectory and GetFileNameWithoutExtension, which supports reading it as a full file path.

Other callers of the old names in the flows not yet touched still need a search. So do any remaining uses of renamed profile getters, such as GetVideoCodec, GetAudioCli and IsVideoAviSynthEnabled, since those are moving in the same sweep. A test should pin down two things. First, each argument string contains the quoted full input path in the right position. Second, the required-space figure is four times the size of the actual input file.